The comments in the Outlook sync pairing code use terse numbered steps ("1. by entry id", "2. ... 3. skip second copies") that are hard to follow. A related test summary also mentions an issue number. The wording should say plainly, in prose, what each pairing stage does, so readers don't have to decode shorthand.

The pairing logic works in stages. First it matches Outlook and server headers by entry id, building the pairs dictionary, the bothChanged set and srcKeys. Then it walks the unpaired source headers and matches them by key against a server header that was never linked. A second copy of an Outlook item that is already paired or added is skipped. The comments today compress this into "1. by entry id" and "2. by key ...; 3. skip second copies". That reads like a checklist, and the "skip second copies" step isn't really a third stage. It is a rule inside the key pass, and the comment doesn't say what counts as a copy.

I'll rewrite both comments as short sentences. The second one should state that a duplicate is a second copy of a paired or added Outlook item. No behaviour changes, so no new test is needed. Alongside this, I'm dropping the issue reference from the CategorySyncTests summary so the comments describe the code rather than tracker history.